Uploading an Excel workbook (xlsx, and xls too) through the generic connector does not work. Every parser built on the Jet OLE DB base opens its connection the same way: the Jet 4.0 provider in Text mode, pointed at the temporary file's directory. That is correct for delimited text. A workbook, though, has to be opened as a workbook so its sheets can be listed and read. Workbook uploads should parse the first sheet, with the existing FirstRowIsHeader option honoured, and text uploads should behave exactly as they do now.

Today ParseAsync copies the upload to a temp file, reads FirstRowIsHeader (absent means true), and builds one fixed connection string inline. It uses Microsoft.Jet.OleDb.4.0 with the Data Source set to fi.DirectoryName and Extended Properties of Text with HDR and FMT=Delimited. GetQuery is already virtual, so each subclass picks the file or sheet to query. The connection itself cannot be changed, though. The xlsx parser's GetQuery relies on the schema query returning the workbook's sheets. With a Text connection on a directory, that schema lists files, not sheets. It also uses a driver that doesn't read the xlsx format at all.

I'll move the string building into a protected virtual GetConnectionString(FileInfo, bool isHeader). The base keeps the current Jet text string unchanged, and the workbook parser overrides it. The override uses Microsoft.ACE.OLEDB.12.0 with Data Source set to file.FullName. Extended Properties become "Excel 8.0" when FileExtension is "xls" and "Excel 12.0 Xml" otherwise, with the same HDR mapping. I prefer this to branching on extension inside the base, because the base shouldn't know about every format. It also mirrors how GetQuery is already split. The comment about Data Source moves onto each method, and the class summary should mention ACE.

Edge cases: the header flag must reach HDR in both providers, and ACE must be installed on the host. Tests should cover a multi-sheet xlsx returning the first sheet's rows, header on versus off, and a CSV still parsing the same as before.